When the contract lookup for a store fails or a default rubro is not enabled, the business error comes back rewrapped as a generic "error al consultar los Parámetros" validation failure. Its type is lost, so retry handling misclassifies it. A contract with no enabled rubros fails outright instead of giving the "no esta habilitado" message. Each error should keep its own message and type.

The parameter queries wrap their work in a try whose last handler is a bare catch (Exception). That handler also catches the BusinessException thrown on purpose inside the block: the "No se encontro el Nro de Contrato" error and the rubro refusal, which the comment says is reported as WithoutRetry. Both get re-thrown as Validation with an "Ocurrió un error al consultar..." prefix. That is probably why the existing tests only check EndsWith on the message and never check the type. The enabled-rubro list is built with Aggregate, which throws on an empty sequence. A contract with no enabled rubros therefore ends up as the generic wrapped error.

I'll put an exception filter on both catch-all handlers so a BusinessException passes through unchanged, and leave the EndpointNotFoundException handling alone. I'll build the list with string.Join so an empty list gives "Rubros habilitados: ." The tests should then require the exact contract message with ErrorDeComunicacion. The rubro test becomes a theory that covers both a normal contract and one with no enabled rubros. It asserts WithoutRetry, and it keeps EndsWith because GetTextoEmail prefixes the text.